When a report file is selected, the properties panel stays disabled. The control already has handling meant for report files, but that handling is never reached, so users cannot view or edit a report's properties the way they can for task and collection files. Report files should enable the panel and load like the other supported file types. At the same time, several controls on this panel have meaningless names. That makes the save and validation logic hard to follow and easy to break. They should read clearly without any change to saved values or logged entries.

Today, EnableDisablePropertyTab enables the control only when the lower-cased extension of _taskFilePath equals EnvironmentVariables.EXT_TASKFILE or EXT_COLLECTION. When it matches, it sets Enabled, points hotkeyControl and the schedule control at the path, refreshes the schedule view, fills fileNameTextBox and clears the property tab. Report files fail that check, so the report-specific branch further down in the method never gets a chance to run. The panel sits disabled for them. The fix is to accept EXT_REPORTFILE in the same guard. That way a report follows the same setup path and then reaches its own branch.

I am widening the existing condition rather than adding a separate early branch for reports. Reports still need the shared setup: Enabled, the file name, ClearPropertyTab, and the schedule list wiring. Duplicating that setup would let the two paths drift apart. The comparison keeps the ToLower call, so extensions in mixed case still match. A null path still throws inside ToLower and is logged by the outer catch, same as today. The report branch below then decides what else a report gets. I need to check that the hotkey and schedule setup in the shared block make sense for a report, and that the constant is defined where the other extension constants live.

The second part is naming. The delay text box, the third repeat-times box and the schedule user control have names like eA6s3ABbmy, eOtstY89Kx and etGsayYAtS. Their purpose is unclear from those names. I am renaming them to delayBeforeTextBox, extraTextBox and scheduleUIControl. These are fields of a partial class, so the designer file and the sibling partial files have to change together. Another partial already refers to the schedule control and to the third box under older names, ScheduleUIControl1 and txtBoxViewLog, and those references move to the new names too. The related settings control gets the same treatment for its mouse-clicks label. The pendingChanges list in this file is never used, so I am dropping it.

Every LogChange call here names SystemLog.PropertiesEnum through an unqualified SystemLog. Unused using directives are being trimmed in related files, so I am spelling out Automation.Common.SystemLog.PropertiesEnum. That keeps the reference independent of which namespaces happen to be imported, probably avoiding a clash with another SystemLog type. The cast to int and the logged values stay exactly as they are. IsSendEmail still logs "1" or "0", and Continue still logs "True" or "False". The doc comment on ChangeRecord gets the same qualified name so it matches the code.

The renames must not change behaviour. The interval is still built as minutes, " : ", seconds only when both delayBeforeTextBox and customNameTextBox hold text. Otherwise the " : " placeholder is used. This happens in both places that compute it. Repeat mode 3 still joins pathTextBox, commandTextBox and extraTextBox with ":" and no spaces. Validation still rejects minutes below 0 or above 1440. Empty or non-numeric text still throws into the catch. Both paths show TIME_BETWEEN_ERROR, reset the box to "0", focus it and set isDirty.

Tests should pin down that a report file path enables the control and reaches the report branch. Task and collection files should still enable it, and an unrelated extension should leave it disabled. An upper-case report extension should also be accepted. Regression checks should cover the interval string ("5 : 30" and the placeholder), the mode-3 repeat string, the 0–1440 reset behaviour, and that each LogChange still records the same enum key and value text as before.